In the procedure that decides whether a room or resource record (the ZAS_ fields) had an important change, setting @runCzyBylaZmianaIstotnychPol, changes to or from NULL are missed. If a nullable field such as the description, telephone, lock number, card code, tariff, colour, heating, Wi-Fi password or contractor goes from empty to filled, or is cleared, the procedure treats the record as unchanged, so follow-up processing never runs. It should notice any real change in these nullable fields, including a change between NULL and a value, while keeping its current behaviour for all other fields.

The procedure compares each incoming @ZAS_* parameter with its stored @ZAS_*_old counterpart inside one long OR chain. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Every comparison today is a plain `<>`. In T-SQL, `<>` against NULL gives UNKNOWN, not TRUE. So when either side is NULL, that term adds nothing to the OR. A field that goes from NULL to 'abc', or from 'abc' to NULL, does not count as changed. That is the bug: clearing or first setting a nullable attribute never raises the flag.

I need to decide which fields can actually hold NULL. From the column meanings, these look nullable: the description (ZAS_OPIS), the two article IDs (ZAS_ARTIDCalosc and ZAS_ARTIDMiejsce), ZAS_ZSTID, telephone, lock number, card code, ZAS_TARID, colour, ZAS_Ogrzewanie, the Wi-Fi password and ZAS_KONID. The remaining fields are flags, numbers, ordering values and heating state. ZAS_Nr, ZAS_Skrot, ZAS_Nazwa and ZAS_ROZID are probably NOT NULL. I'm inferring this from the names, so I should still check the table definition. If one of the flag or temperature columns turns out to be nullable, it has the same blind spot and needs the same fix later.

For each nullable field I keep the `<>` comparison and add two more checks: new value NULL with old value not NULL, and new value not NULL with old value NULL. I wrap the three in parentheses so the group sits as a single term in the outer OR chain. This gives TRUE whenever the values really differ and stays non-true when both are NULL. That is the "is distinct from" meaning I want.

I considered ISNULL or COALESCE with a sentinel value. That needs a sentinel per data type, and it breaks if a real value ever equals the sentinel. I also considered rewriting the check as EXISTS with EXCEPT. That would change the structure of the procedure more than this fix justifies. `IS DISTINCT FROM` would read best, but it only exists in newer SQL Server versions, and I can't count on the target supporting it. The explicit form is verbose, but it works everywhere and is obviously correct.

The last term, ZAS_KONID, ends the chain, so its group must not be followed by a trailing `or`, exactly as the old plain comparison wasn't. Everything else in the chain, and the BEGIN block that sets the flag, stays the same. For edge cases: both NULL must still count as unchanged. An empty string is different from NULL, so going from '' to NULL now counts as a change. I think that is correct, because the stored value really differs.

Tests should run the procedure for each nullable field in four cases: NULL to a value, a value to NULL, NULL to NULL, and the same value on both sides. They should check that the flag is 1 only in the first two cases. A regression test should also confirm that changing a non-nullable field such as ZAS_Nazwa still sets the flag, and that an update with no differences leaves it unset.